The monitor page has two display bugs. First, sessions that arrive before the page is first shown never appear. At startup the first batch of sessions usually arrives before the main window is visible, so the session list is filled but the grid is empty until something else changes. Second, when the grid is filtered, for example to "正在接待" (sessions being served), and a follower leaves, that follower's row stays in the grid. The grid should list every current session from the start, and it should drop rows that no longer match the active filter.

When the monitor form is set up, it starts its timer, loads the search filters and checks Chb_All, but it never draws what is already in DisplaySessionList. Sessions that came in before that point reach the list but not the DGV. Only later updates add rows, so early sessions are missing and the count view is stale. The simplest fix is to call RefreshView(true) and UpdataCountView() at the end of that setup, so the grid and counts start from the cached state. That seems better than changing how the first batch is delivered, which the form does not control.

In the update path, when monitoring is enabled, new sessions are passed to DisplayNewSession. Nothing ever takes away a displayed session whose state changed so that the current filter no longer accepts it. A served session that closes is still shown under "正在接待". I plan to take the cached sessions touched by this update (matched to allSessions by ClientID) and run them through FilteSessions. Any DisplaySessionList entry that is in the update but not among the survivors is then removed from the grid and the list. The removal runs on the control thread through Task.RunOnControlThread, like the other grid work. Limiting the check to sessions in the update keeps the cost small and leaves untouched rows alone. Removing from DisplaySessionList only inside the marshalled delegate keeps list and grid in step.

Two tests should pin this down. The first builds the main window with the monitor and mass-sending modules and simulates a message before the window is shown. It waits until DisplaySessionList holds the session, then shows the window, selects the monitor tab and asserts exactly one grid row for that session. The second sets up a served session, selects the "正在接待" filter, closes the session, and asserts that its row goes away.